When a pallet is returned to stock and its apply names no workshop (an empty workshopId, as with some Mes applies), the return goes wrong. The pallet's warehouse is set from a workshop lookup that finds nothing, and the return record does not reliably carry the pallet's own warehouse. Such pallets should keep the warehouse they were in, and the return record should say the same.

The return runs in two statements. An insert into the stock return record joins wh_pack_pallets to wh_apply, then to rm_stock twice: as r by the apply's workshop Area, and as s by the pallet's own warehouse_key. The s join is wrong. Its filter tests r._flag and r.rm_profile instead of s's, so the pallet's own stock row probably only comes through when the workshop join happens to match. With an empty workshopId that join misses and the record loses the pallet's warehouse. The fix is to make the s join filter on s._flag and s.rm_profile. The update then sets status to -2 for WY and CG, and to -1 for every other type. For those other types it takes warehouse_key and warehouse_name from the rm_stock row whose Area is the workshopId. With no workshop that subselect finds no row, so the pallet ends up with no warehouse.

I want the behaviour to follow the return record. So I add a branch for workshopId = '' that keeps p.warehouse_key and p.warehouse_name. It goes after the WY and CG branches, so those types still lose their warehouse. I leave status and the location clearing as they are. I also update the comment so it describes the new rule.

The test needs an rm_stock row, so it initialises RStock. It sets up a Mes apply with an empty workshopId and a status-2 pallet sitting in that stock, then runs the return. It checks that re_warehouse_key in the record equals the stock's key, that the pallet's status is -1, and that its warehouse_key is unchanged.